GalaxySpawner no longer builds against the rest of the project. It names game modes, spawn patterns and a LevelManager import that do not match current definitions. It should compile, and it should run the mission timetable in story mode.

GalaxySpawner opens with a plain `using LevelManager;`, but LevelManager is probably a type rather than a namespace. To reach its members unqualified, the import has to be `using static`. The timetable check compares `Globals.GameMode` with `GameManager.GameModes.Missions`. Elsewhere the code now compares against `GameManager.GameModes.Story`, and the save-slot prompt and the cheat key are keyed on Story, so Missions is probably not a valid member. I could add a Missions value to the enum, but that would split one mode into two and leave the timetable unreachable from story play. So I point the check at Story.

The pattern branch tested for `Patterns.SteerToPlayer`. Its body and comment describe positions cycling in 3-unit steps, where index 4 gives -3 and index 10 wraps back to -15. That is a horizontal line, so it belongs under `Patterns.LineHorizontal`. I still need to check that no earlier branch in the same chain already handles LineHorizontal. I also need to check the other Globals.GameModes references across the project. A test should pin down that the timetable runs in Story mode, including the menu case where MenuSwitch is 2, and that LineHorizontal produces that position sequence.